Singleton access is noisy across the codebase. Callers write `SingletonPunBehaviour<GameManager>.Instance` or `SingletonMonoBehaviour<AdMobController>.Instance` where plain `GameManager.Instance` would read better. Some files also keep locals that are never used. The code should be tidied so these call sites read cleanly, with no change in behaviour.

In this controller, `Awake`, the savior/rewarded handler and `ReturnLauncherButtonHandler` all reach the game manager through `SingletonPunBehaviour<GameManager>.Instance`. `GameManager` probably derives from that base, so `Instance` is a static member reachable as `GameManager.Instance` and resolves to the same object. The long form only names the base class explicitly. I would shorten each call site. I would not add a new static property on `GameManager`, because that could hide the inherited one and confuse what is being referenced.

The same cleanup applies elsewhere. Another controller's `Awake` and the `AdMobController` call sites get the same shortening. Inside `GameManager`, `RoomName` can be used directly. Unused locals from `PhotonNetwork.Instantiate` can be dropped, and the temporary `val` for starting health can be inlined. None of this changes behaviour, so the check is that the project compiles and that `SetController`, `Savior` and `SaviorPanel` still act on the one shared manager instance.